The exam countdown breaks for exams longer than 60 minutes. The minutes field wraps, so a 61-minute exam shows "00:59" instead of "60:59", and the exam can end early whenever a whole hour remains. The timer should show total minutes and end only when time actually runs out.

The tick handler in exam builds the display from diffTime.Minutes. That is only the minutes part of the TimeSpan, so anything past an hour is lost. The end check, diffTime.Minutes == 0 && diffTime.Seconds == 0, has the same flaw: with 61 minutes set, it fires once exactly 1:00:00 remains, about a minute in. I'll use (int)diffTime.TotalMinutes for the display and diffTime.TotalSeconds < 1 for the end test. That end test also matches the existing comment about ending once less than a whole second remains. Keeping diffTime.Seconds for the seconds field is fine.

While in the same handler, I'll fix the speed calculation. The elapsed seconds round to 0 on the first ticks, so tmpcorrect * 60d / sec divides by zero and shows nonsense. Clamping sec to at least 1 avoids that. In the test, I'll set Global.DefaultTime to 61 and check that about 0.3 s in, txb_timer reads "60:59".